The table's event strategies reach the table's business layer through an object that is being retired. Sorting, header redraws and updates to telsatix request data all reach it through `QuoteService`. Other parts of the table are moving to `TableBusinessBase`, which the table exposes as `Bussiness`, so these strategies now point at a different object from the rest of the table. Sort order and sort field, the sorted pool and the header items could then drift out of step. The update-request-data strategy should read and write the same business object the rest of the table uses, with no change in behaviour.

When a quote or quote-finance field is involved, the update-request-data strategy clears the sorted pool and re-stamps its update time, so the next sort uses the server-side time. It takes `ListAllHeaderItems` as the header loop and renames every header item whose ID matches an updated telsatix field. It then rebuilds a `TableBaseArgs` from the current sort order and sort field and redraws the table layout. All of these reads and writes go through `weldalioTable.QuoteService`. The header-click, replot-header and security-change strategies, and the code that fetches securities, are moving to `weldalioTable.Bussiness`, a `TableBusinessBase`. If this file stays on `QuoteService`, the sort state it uses for redraws could differ from the sort state the header click just set.

The fix is a straight switch of every access in this strategy from `QuoteService` to `Bussiness`. I keep the logic the same. I don't add a fallback that checks both objects, because a single source of truth is the goal. That assumes `Bussiness` exposes `SortedPool` (with `Clear` and `SetUpdateTime`), `ListAllHeaderItems`, `SortOrder` and `SortField` with the same meaning. I need to confirm that on `TableBusinessBase`. The security-change strategy guards `Bussiness` against null, but this file never guarded `QuoteService`, so I keep the same assumption here that the property is set. That still needs a look.

A test should show that a telsatix field update redraws the header using the sort field and order that a header click set on `Bussiness`. It should also show that the sorted pool on `Bussiness` is cleared and re-stamped only when a quote or quote-finance field is involved. Duplicate header IDs should all still get the new name.